The namespace-loading class for the card-interaction design code calls two helpers named only `c` and `d`. Nobody can tell from the call site what either one does. Readers and maintainers want names that describe each helper's job, with load behaviour unchanged.

Right now `eval` switches into the `nornerio.integrated-client.design.game.card-interaction` namespace via `in-ns`. It then invokes a new `c`, and runs a new `d` inside `LockingTransaction.runInTransaction`. That transaction only runs when the namespace symbol differs from `clojure.core`. Both are fixed literals, so it always runs, as the existing comment says. The names `c` and `d` are unclear. From what they appear to do, the first probably loads the libraries this namespace depends on. The second probably records the namespace in the loaded-libs set. So I rename them to `HyperlinkLibraryLoader` and `LoadedLibsRegistrar`.

This is a pure rename, and the order of calls and the transaction wrapper stay as they are. The class declarations themselves have to be renamed to match. Since no other file changes, they probably live in this same file. I still need to check for any other references to `c` or `d` before building. A test should confirm that evaluating still enters the namespace, runs the loader, and registers the namespace exactly as before.